If fetching the user's details fails right after a successful sign-in, whether with username and password or through Google, the login page is left in an unhandled error state. It should instead behave as it already does when authentication itself fails: show the error, stop the busy indicator, and stay on the page.

In both the password login handler and the Google sign-in handler, the authentication call sits inside a try/catch. That catch shows the error, calls LoginActivity(isBusy: false) and returns. The follow-up call to UserServiceClient.GetUserDetails() sits after the try block, though, so an exception from it escapes the handler. That can happen with a network drop, an expired token or a server error. The busy state probably never gets cleared, and the user gets no message. The fix is to move that call inside the existing try, so both calls share one error path.

Because user is used after the block, I declare UserModel user before the try and assign it inside. The compiler accepts this because every catch path returns. In the Google flow the assignment goes after the check on the token, which already resets the busy state and returns early. I don't add a separate catch for GetUserDetails. The existing one already gives the handling I want, and a second one would just duplicate it. A test should make GetUserDetails throw after a successful authentication in each flow. It should then check that the error is shown, that the busy state is reset, and that the credential and database steps that follow are not reached.